Take the "Banner" demo effect out of the effects screen set. Today that set includes a banner that slides, turns, grows and fades in while the BANNER player attribute is set, showing the text "Heartbone Valley", and fades back out when the attribute is cleared. We no longer want this banner among the demo effects. Once it is gone, nothing in the effects screens or their tests should rely on the BANNER attribute or on TextMeshPro. The remaining effects should still start, run and end without errors.

The effect registrations in EffectsScreens end with a "Banner" effect. It builds a Background child with a SpriteRenderer, AnimateColor and AnimateSize, plus a TextMeshPro child created through Scene.Text, which gets its own AnimateColor. On the root it puts AnimateScale, AnimatePosition and AnimateRotation. An AnimationQueue wires all six Animate* components through on_update persistent calls, and a UI_Element with attributeTrigger "BANNER" drives the queue. This effect is the only user of TMPro in the file, so when it goes the `using TMPro;` directive can go too. The effect before it, which places something at localLocation (0, 0, 10) relative to "Main Camera", stays exactly as it is, and the lambda still closes where it did.

I am removing the whole effect rather than switching it off behind a flag. A disabled registration would still pull in TMPro and the BANNER attribute for nothing. The other effects share no state with it, as far as this file goes.

The tests have to follow. EveryEffectStartsRunsAndEndsWithoutAnError sets BANNER to 1 before the loop, and that only existed so the banner would animate in. That line goes. TheBannerAnimatesInWhileItsAttributeIsSetAndOutWhenCleared checks the y position of 3, the text alpha of 1 and the "Heartbone Valley" screen text, so it can no longer pass and is deleted. The remaining test should still run every registered effect with no logged errors or exceptions. It is probably worth checking elsewhere in the project for any other reference to "Banner" or BANNER.